Two input-interface flows in the configuration tests have no coverage. The first is cancelling the device pick when adding an IR HVAC input (kind 59): it should leave no interface behind and should never open the definition form. The second is the Servus panel input (kind 29): its Customize button should open the Servus settings form, and accepting it should keep the interface. Both behaviours need to be locked in so regressions surface.

The test class already drives input creation through the AddInput helper. That helper takes a definition-form callback, a final assertion block, and an optional hook where run.On<T> handles dialogs that pop up along the way. Existing tests use this for OLED pages via ProgramRun.Find and OK. So I only need new Fact methods; no production code changes. For the IR HVAC case, it is probably FrmSelectDevice that appears before the definition form. I will press CancelButton on its "okCancelPanel1" OKCancelPanel. Then I will assert that the picker was seen, that the definition callback never ran, and that Table.InputInterfaces is empty, so a cancel can't leave a half-made interface.

For Servus, I will click "btnCustomize" inside the definition callback and catch FormServus through run.On, accepting it with OK. I will also OK the definition form. Then I will check that the form was shown and that Single().GetKind() is 29. FormServus lives in be.cyladex.prosoft.avsoft, so that using directive is needed. One thing still to confirm is that kinds 59 and 29 map to those interfaces in the kind table AddInput uses.